The TC issues report writes branch names, roll numbers and student names straight into its HTML table. A name like "O'Neil" or one containing "&" or angle brackets displays wrongly or breaks the table layout. These values should appear exactly as stored.

In Academics_rpttcissues the report is built by string concatenation into a StringBuilder. The branch heading row puts arrBranch[i] raw into a colspan='4' cell. Each data row puts dr["RollNo"] and dr["StudentName"] raw into their cells. Any markup characters in those values are read as HTML. I could clean names when they are saved, but stored data should stay untouched. The right fix is to encode at the point of output, so I wrap each of those three values in HttpUtility.HtmlEncode. The serial number n is an integer I generate. The issue date, or its "-" fallback, is left as it is.

The test needs a student name that mixes a tag, an ampersand and an apostrophe, such as Dev <b>Rao</b> & O'Neil, plus a branch name with an ampersand ("CSE & IT"). It should assert the exact encoded cells, including &#39; for the apostrophe, so that double-encoding or a missed field shows up.